Outgoing mail always goes through one fixed mail server, port and encryption mode written into the program. Installations that need to send through their own server cannot. The mail server, port and encryption mode should be settable in the application's configuration file, and the current server should stay the default when nothing is set.

Right now the mail-sending method builds the message, creates an SmtpClient and calls Connect with a literal host, port 587 and SecureSocketOptions.StartTls. Then it authenticates, sends and disconnects. Changing the server means rebuilding the program. The simplest fix is to read three appSettings keys through ConfigurationManager, one each for host, port and security mode. That suits a WinForms app that already ships an exe.config. Each value falls back to what is hard-coded today, so installations with no entries behave exactly as before.

The tricky part is bad input. A missing host falls back through the null check. A port that is missing or not a number fails int.TryParse and becomes 587. An unknown security name fails Enum.TryParse and becomes StartTls. One thing I should check is that Enum.TryParse also accepts numeric strings and is case-sensitive here. The credentials stay as they are for now. This method also needs a reference to System.Configuration, which still needs a look. Tests should confirm the defaults with no keys and that valid overrides are passed to Connect.